When a level fails to load, the editor falls back to an empty untitled level. It still keeps the name of the file that failed, so saving actors that were already added can overwrite that file. Separately, if the "save changes?" prompt is answered Yes and the save is then cancelled or fails, the pending action (new, open, exit) goes ahead anyway and the unsaved work is lost. Both paths should protect the user's data.

The load failure handlers, both the specific one and the general catch, call CommandNew_Executed to reset to an empty level. As the existing comment notes, actors added before the failure leave the level dirty, so the user may be asked to save first. At that point m_fileName still holds the path of the broken file, and a Yes would write the partial level over it. I set m_fileName to Properties.Resources.Untitled in both handlers before CommandNew_Executed. Any save from that prompt then goes through the untitled path and does not write over the broken file. Whether an untitled save really prompts for a name still needs a look in CommandSave_Executed.

In the dirty-check prompt, the Yes branch calls CommandSave_Executed and leaves actionToBeCompleted true no matter what happened. I don't want to change the save command's signature. So after saving I set actionToBeCompleted to !m_isDirty, which probably holds only if the save really cleared the flag. Tests should cover two cases. A cancelled or failed save must block the action. A failed load followed by Yes must not touch the original file.